The MAVLink packet handling in the gimbal plugin addresses several things to the wrong party or repeats them. A PING is answered to the tracked vehicle instead of to whoever sent it. STATUSTEXT from other components of the tracked system is tagged with the tracked component id rather than the sender's. The "No GPS connected, check cable!" warning repeats on every packet once the 20-second condition holds. Setting a flight mode always targets the tracked vehicle, even when a caller names another system and component. Each of these should go to, or be labelled with, the right party, and the GPS warning should appear once per connection.

Today the ping reply is built with TargetSystem = sysid and TargetComponent = compid, which are the tracked ids. Pings from a different system or component therefore get answered to the wrong target. The STATUSTEXT branch fires exactly when packet.SystemId == sysid and packet.ComponentId != compid, yet it tags the message with compid. That label is by definition never the sender's id. Both fixes are the same: use packet.SystemId and packet.ComponentId, which are already at hand. In the mode-setting code, DoCommandFast is called without target ids, so it presumably falls back to the tracked vehicle. A setFlightModeAndValidate(sysid, compid, mode) form should forward its ids. I'll pass sysid and compid through explicitly and still need to check that the overload exists and that the one-argument form passes the tracked ids.

The GPS warning check runs on each packet after datetime is refreshed. It fires whenever no GPS_RAW_INT has arrived, telemetryLostSeconds <= 3, the heartbeat is valid, and more than 20 s have passed since connectedTime. Nothing latches it, and its comment even says "once per packet". A plain bool would suppress the warning forever, even after a reconnect. So I'll store the connectedTime the warning was shown for in a field. The warning then fires again only when connectedTime changes, which is what "once per connection" means. The default DateTime won't equal a real connection time, so the first warning still shows.

Tests should pin the following. With connectedTime 30 s back, two heartbeats should produce exactly one "[GCS]: No GPS connected, check cable!". A PING from sys 9 comp 3 while tracking sys 7 should reply with TargetSystem 9 and TargetComponent 3. setFlightModeAndValidate(9, 2, "loiter") should send DoSetMode targeting 9/2. The existing tracked-vehicle mode test should keep its parameters unchanged.